The activity scene tests leave several behaviours unchecked. Nothing proves that tapping a disabled hand does nothing: it should not vibrate. Nothing shows that the rest button brings back the progress bar, or that racket hits after a restart still fill it. Nothing checks where the dragged left hand ends up after release. These should be pinned down so that later changes cannot quietly break them.

Right now the hand test asserts that both `cs2dButton`s on Hand1 and Hand2 are disabled once "Bar" is gone. It never taps one, so a handler that still fires through a disabled button would go unnoticed. I'll tap Hand1 at that point and assert that the "Vibrate" count in the log stays at 19, the count the test expects there. The racket test ends right after `RestBtn`, checking only that the Rackets sprite and button come back on. I'll also require that "Bar" exists again. Then I'll tap Rackets, send `ChangeImageOnHit` twice to the scene object, run 3.7 seconds and expect `Fill` to be 1/9 to four places. That shows the restarted round really counts hits into the bar, not just that the UI reappears. The 1/9 value is what the current scoring gives for that input, and I should confirm it against the scene's hit logic rather than assume how many hits a full bar takes.

In the stretch loop, each release already checks `Fill` against stretch / 5. I'll also assert that HandL1's x settles at -2.15 after the 0.6-second run, so the hand snaps back to a fixed spot each time. These are test-only additions with no production code touched. Each new assertion sits after existing timing runs, so earlier expectations stay valid.